Policy model objects that carry unknown JSON fields (extension data) never compare equal unless they share the same extension-data object, and they hash differently even when their content matches. Equality and hashing should depend on the content of those extra fields, so deserialized copies behave consistently in comparisons, sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), and since ExpandoObject does not override GetHashCode, that is a reference hash. So two instances deserialized from the same JSON, each with its own ExpandoObject, come out unequal and hash apart. Some sibling models call AdditionalProperties.Equals instead, but that is still reference equality, so it has the same flaw. The existing comments only document this behaviour; they don't justify it, so I'll drop them.

The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Those two agree with each other, which keeps the Equals/GetHashCode contract. That seems better than writing my own structural walk over the ExpandoObject. I'm inferring that _jsonExtensionData backs AdditionalProperties and is a JToken-compatible object; that needs a look. The AdditionalProperties null guard in the hash stays as it is. I'll make the same edit across all the sibling models. Tests should check that two separately deserialized instances with equal extra fields compare equal and hash the same, and that different extra values make them unequal.